The line-editing form for agenda documents has to ask the product's own billing service whether the school invoices with Dalrabex. Its current reference to that service no longer resolves reliably now that the billing rules live in the product's back end. The form should build and use that back-end answer.

JEditarLinhaDocumento sets `_usarDalraBex` in a field initializer through the partial path `Services.FaturacaoService.UsaDalraBex(SessionHelper.NIFEscola)`. `FaturacaoService` now sits in the back end under `Namespace Services`, which is probably `Faturacao.Services` given the root namespace. But a bare `Services` qualifier can also bind to other `Services` namespaces, such as `Faturacao.DBASE.Services`, which neighbouring forms now import. So the name is probably ambiguous or points at the wrong place. I qualify it fully as `Faturacao.Services.FaturacaoService`. I could add an `Imports Faturacao.Services` and call `FaturacaoService` unqualified, but with many imports in play that risks a fresh clash. A single explicit qualifier is clearer and touches only this line.

The back-end `UsaDalraBex` ignores the NIF it is given. It returns true only when `ws_config` has `ProgramaFaturacao` equal to DALRABEX, after trimming and uppercasing. If the lookup fails or has no value, it returns false. I still need to search other forms for the same partial `Services.` qualifier. A test should confirm that the project builds and that `_usarDalraBex` is true when the config says DALRABEX and false otherwise.